In Word documents, a sum over a list column shows "<error>" instead of the total. This happens at least for the root list of a query document. Sums should show the real total of the numeric members, or the joined values for other types, whether the list is nested or is the root list.

Today calculateSum has two faults. It reads the list with pageData[ListCode], and it checks Field.type against "application/x-array". Field is probably the summed field, not the list, so a numeric column would fail that check and fall to "<error>". The check belongs on ListField.type. The root list is a second problem. Its records do not live under its own code, WordTableBuilder.QUERY_ROOT_FIELD_CODE. They live under "resources", which is QUERY_ROOT_FIELD_DATA_CODE. So I map that one code at lookup time and read through GetDataValue.

The render loop's first-record fallback now does the same mapping. I keep the mapping at lookup rather than storing the root records under the list's code, so both places agree with how the data arrives. A missing list or a list field that is not an array must still give "<error>", and I'll update the doc comment to say so. A test should check a root-list sum against a known total and confirm a nested-list sum still works.